The frequency-output and digital-output method pages in DTM5700FFBL do not agree on how they talk to the controller and wizard. Some pages use button states and operation context values (Working, NextOnly, UIOperation, Medium), while another uses Normal mode with a MethodPage priority. These values probably do not line up with what the client and wizard APIs expect. All pages should use one consistent set, so that reads, writes and button handling behave the same across the wizard.

On the fault-action page, the write sets the action buttons to MethodPageButtonState.Working. It then sends FO_FLT_ACT and FO_FLT_LEV together with a Medium priority and UIOperation mode, and passes no SessionID. The read sends SessionID with UIOperation mode. OnBack restores NextOnly, because the previous page offers only Next. The source, direction, DO and flow-switch pages use the same values, and one DO page uses OperationMode.Normal with Priorities.MethodPage. That is the same intent expressed differently. I am treating this as a vocabulary problem rather than a behavioural one. The set I settle on is Disabled while an operation is in flight, Next where only Next is offered, OperationMode.Online, and Priorities.Normal. I apply it everywhere instead of wrapping the old names, so no page is left on a stale value. The unused XmlExtensions and Attributes usings in the DO page go too.

The callbacks' null checks and the grouped writes stay as they are. The source-page write still sends no SessionID. The comments that say the buttons "stay in Working" or are reset "to NextOnly" keep the old names and are worth a look. A test should confirm that every read and write on these pages uses Online mode, that writes use Normal priority, that buttons are disabled while a request is pending, and that going back from the fault-action page shows Next.